The default-unit and protocol fields on SYSTEMDATA (for example TypSpalneTeploDefaultJednotka, TypHutnotaDefaultJednotka, TypTlakDefaultJednotka, TypTeplotaDefaultJednotka and the Protokol_* fields) are now strongly typed as the UNIT and PROTOCOLS enums in Telves.Comms.Core instead of raw bytes. The device editor's combo-box handlers still assign plain bytes and compare against integers, so the editor no longer builds. Update the editor so it compiles against the typed model and behaves exactly as it does today.

Right now the combo-box handlers in this file read the selected ComboBoxItem's Tag, run it through Convert.ToByte, and assign the byte straight into TypSpalneTeploDefaultJednotka and TypHutnotaDefaultJednotka on the SYSTEMDATA held in DeviceTree.Nodes[0].Tag. Now that those fields are typed as Telves.Comms.Core.Enums.UNIT, C# will not implicitly convert a byte to the enum. That is the whole reason the build breaks. The neighbouring calls stay as they are: ArrayStringJazykFromTo.getArray still works with the string fields SpalneTeploDefaultJednotka and HutnotaDefaultJednotka, and SystemsCbWatt still runs afterwards.

The smallest fix that keeps behaviour the same is to leave Convert.ToByte in place and put an explicit cast to UNIT around its result. I could parse the Tag into the enum or store enum values in the Tags directly, but that would touch the XAML and every place the Tags are populated. It would also change failure behaviour: today Convert.ToByte throws when a Tag does not convert to 0–255, and the existing comment records that. Casting keeps that exact path. One edge case is a byte that is not a defined UNIT member. The cast accepts it silently, just as the byte field did, so nothing gets worse.

The same pattern applies elsewhere. The Protokol_* assignments need a cast to PROTOCOLS. The places that read TypTeplotaDefaultJednotka and compare it with 32–35, or use it to index KONST.SJednotky, need an explicit int cast. The other editor files with matching handlers need the same treatment, and the remaining readers of these fields probably do too. A test should select items on ComboBox471 and ComboBox473 and check that the stored UNIT equals the numeric Tag. It should also check that a Tag outside 0–255 still throws.